AbstractNonQueueSMSContentNode owns NonQueueSMSPreparation, SMSScreenAction and SMSPattern children, but its type doesn't say so. Code that works through the typed parent contract cannot treat this node as the parent of those children. That contract should be declared alongside the other model classes being brought in line.

Today AbstractNonQueueSMSContentNode derives from AbstractSMSContentNode and implements INodeWithScreenActions and IServerScreenFlowNodeWithNavigationLinks. Its "Children management" region handles its child collections, but the class never declares IParent<T> for the kinds it holds. The same sweep touches WaitForMessage, WebReference, SampleRecord and others, each gaining one IParent<T> per child kind. So I add IParent<Flows.NonQueueSMSPreparation>, IParent<Flows.SMSScreenAction> and IParent<SMSPattern> to match what the node owns. WaitForMessage declares the same three plus more, which supports the choice.

Operations now seems to be referenced as a static class elsewhere, so the using becomes "using static ServiceStudio.Undo.Operations". I still need to check whether IParent<T> has members that need implementing here or that AbstractSMSContentNode already provides. I also need to confirm the concrete subclasses don't declare conflicting implementations. A test should check that instances are recognized as IParent of each of the three child types.